Right now we have no recorded way to look at the receiver noise of a single experiment. I want to be able to estimate the noise from the tail of that experiment's raw, unapodized FID and keep the result with a trace back to the exact FID file and its hash, so that the noise figure can be audited later. The record should make clear that this is only an inspection. It must not be read as approval of a correction.

FlowNoiseInspection.ReadReceiverFid can already read an experiment folder's receiver FID, and FlowNoise.Estimate returns a sigma, a verified flag and a review text from a tail that starts at a chosen fraction of the FID. Nothing ties that result to the file it came from or to when it was taken, so a noise figure can't be audited later. I'll add a small record holding the experiment number, the start fraction, sigma, verified, review, a ReferenceInputHash of the FID and a UTC timestamp, plus a static Compute that builds it from a root folder and an experiment number. The folder name is the experiment number formatted with the invariant culture. The record's doc comment should say plainly that it does not approve a correction.

For traceability, I hash the fid with TraceabilityService.ComputeFileSha256 before reading it and again after estimating. If the two hashes differ, I throw an IOException rather than store a hash that doesn't match the bytes that were used. If the fid file is missing I throw FileNotFoundException before reading. I pass 1 as Estimate's third argument; what it controls needs a check in FlowNoise. Tests should cover the missing-FID error, that the hash stored in the record equals the file's hash, and that sigma, verified and review match what FlowNoise.Estimate returns for the same FID.